When I switch a container's border to the colour border or pattern border type, the first style should always be applied to the container. At present it is sometimes left unapplied, apparently when that style is already the selected one, so the border does not look right.

In the branches for border types 1 and 2, the code picks the first entry of BorderStyles or PatternStyles by assigning it through the BorderStylesSelected or PatternStylesSelected property. It then relies on the setter to apply it through SetBorderStyle or SetPatternBorder. The setters still need a look, but they probably skip their work when the value equals what is already stored. So if the user switches away and back, or the first style is already selected, nothing gets applied. The setter might also do extra work that should not run here.

I'll write the backing field directly, raise the property-changed notification so the UI selection still updates, and call the apply method myself. That makes the apply step run every time. The order stays the same: InitBorderStyles still runs after SetBorderStyle, so its defaults keep overriding width and colours, as the comment describes. A null first element still flows into the apply methods, so I should check they handle null. The existing null check before BorderSource stays. A test should switch to each type twice and confirm the style is applied both times and the selection is raised.